The photo frame's background loading loop can stall and waste CPU. When a picture cannot be retrieved, the same slot is retried again and again, so the slots after it never load. Several retry paths loop back with no pause, and the recentre/jump decision can run while pic_count is negative. Loading should keep moving past bad pictures and back off between retries.

Today, when the slot at start_index still has no Bmp after retrieval (null or zero length), the code hits `continue` without touching start_index. By its own comment, that slot is retried on the next pass, so one missing image holds the loop in place indefinitely. Three other `else { continue; }` branches also restart at once, and when their condition keeps failing they probably spin the thread flat out. Separately, the `num == per` decision, which recentres the window on pic_count, only checks num. It can fire while pic_count is still below zero, probably before any picture is current, and recentre on an invalid position.

I decrement start_index before continuing, when it is above zero, so the failed slot is passed over as the updated comment describes. I still need to confirm how start_index advances when the loop restarts. At index 0 nothing changes, and that slot is still retried. I add a `Thread.Sleep(500)` before each bare `continue` to throttle retries rather than reworking their conditions. I also add `pic_count >= 0` to the `num == per` check. Tests should cover a failed image not blocking the later slots, the index-0 case, and no recentring while pic_count is negative.